The idle-time check in the main window throws when user32 is unavailable, for example under Mono on non-Windows systems, instead of carrying on. It should simply report no idle time there. The many separate declarations of GetLastInputInfo across the MainForm partial files also need to go.

The idle check fills a LastInputInfo with cbSize set and calls GetLastInputInfo. If that call returns false, the method returns 0, which reads as the user being active. Otherwise it subtracts the 32-bit tick counts unchecked. Under Mono there is no user32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException before it can return, and the idle path crashes. I am wrapping the call and catching exactly those two exceptions so they map onto the existing failure branch. The result is 0 and the "user is active" meaning stays the same. I prefer this to an OS check up front because it covers any runtime where the library or entry point is missing. Any other exception should still surface.

Separately, almost every MainForm partial file declares its own copy of the same extern, with parameter names, doc comments and the EntryPoint argument varying between copies. Because the class is partial, these are probably duplicate members. I am stripping them all and keeping a single declaration in one place, which I still need to confirm exists. I am also cleaning up stale usings in those files. A test should check that a missing user32 yields 0 without throwing, and that a successful call still returns the tick difference.